A column's identity does not go where it is later removed from. Registering stores it in the table's own identity list, but unregistering clears it from the model-wide identities. Entries go stale or never get cleared. Register and unregister should work on the same store.

Right now `RegisterIdentity` calls `Table.Identities.addColumnIdentity` with the item, the column's `KeyValue` and its `TableKeyValue`. `UnregisterIdentity` removes the identity from the model-wide identities under the table key. So a register followed by an unregister never touches the same record. The table list keeps an entry for an identity that was dropped, and the model-wide removal has nothing to remove.

I could change `UnregisterIdentity` to match instead. I prefer to make registration go through `Model.Identities.AddUsedInColumn(item, TableKeyValue)`, so both sides use the model-wide store keyed by table key. That is probably the store the rest of the model consults. The availability check in the same area also needs to change: it should call `lookupColumn` on the table identities instead of `TryGet`. I still need to check what `lookupColumn` returns for a missing key, since the check depends on a Nothing result.

A test should register an identity, unregister it, and confirm no record is left in the model identities. It should also confirm that registering twice does not leave a duplicate behind.